The magnet pickup script names its private field for the player object `Player`, capitalised like a type. That is confusing next to the `Player` class and clashes with the project's lower-camel field style. Rename the field to follow that style, with the attraction behaviour left exactly as it is.

The magnet script caches the tagged player object in Awake by calling GameObject.FindWithTag("Player"). It stores the result in a private field called `Player`. Update then reads that field's transform to test whether the player is within 40 units while GameController.Instance.Magnet is true. If so, it lerps toward the player by 10 * Time.deltaTime. The field name reads like the `Player` MonoBehaviour type, which makes `Player.transform` ambiguous at a glance. I'm renaming the field to `player` as part of a naming cleanup alongside similar fixes elsewhere, such as `CurrrentFule` becoming `currentFuel` in PlayerStats and `MyCoroutine` becoming `Explode`.

The field is private and non-serialized, so no inspector data or external references depend on its name. The tag string "Player" stays as it is, because it names a Unity tag, not the field. I'm also leaving the class name `magnet` alone here. Renaming the class would mean renaming the script file and checking what is attached in scenes, and that probably needs a separate look. Nothing behavioural changes, so the only thing to check is that the project compiles and magnet attraction still works in play.